In the client, an order can only be seen as a header, and its article lines cannot be read back. Nor is there a way to ask which existing orders contain a given article. Users need to open an order and see each line with its article code, description, quantity, price and total. They also need to find every order that includes a particular product, for example to review or check availability across orders.

The order helper already has DevolverTodos, which returns the order list as DTOs, and DevolverTipoPedido, but nothing reads PedidoItem rows back out. I'll add a method that takes a pedido ID and returns its items ordered by PedidoItemID. It projects straight into PedidoItemDTO inside the query so that Articulo.Codigo and Articulo.Descripcion come through the navigation property without loading whole entities. ImporteTotal is computed as Cantidad times Precio. Both are nullable on the DTO, so a missing value just gives a null total. Disponibilidad stays empty here because the grid fills it in when the availability query answers. I only carry ConsultaDisponibilidadID.

For searching by article, I could write a new join over Pedido. Instead I'll collect the distinct PedidoIDs that have an item with that ArticuloID, close the context, and filter DevolverTodos by them. That way the result is exactly the same set and shape as the main order list, with whatever filtering DevolverTodos applies, and there is no second query to keep in sync. PedidoItem.PedidoID is nullable, so the ID list is List<int?>. Whether Contains compares cleanly against PedidoDTO.PedidoID still needs a look. Both methods follow the existing pattern: on error they log and return null, so callers have to handle null. A test should check item order, that the totals are right, and that an order without the article is excluded.